Challenges can't be won or lost right now. Once the season's awards are handed out, checking a challenge just throws. What should happen: a challenge succeeds when its team (or the user's team, if none is set) wins the championship, and it expires when its last allowed season ends without a title. Either result should notify the player the next day. A success should unlock the next challenge, and progression should be kept right away.

CheckChallenge currently throws NotImplementedException, so nothing ever decides a challenge. I'll return early if it is already Success or Expired. Otherwise I take the champion from the winner of the last entry in SportLeague.Instance.MajorPlayoffs.PlayoffList, guarding with null-conditionals in case the list is empty or has no winner. A challenge may not carry a team, so I compare Team ?? league.UserTeam by Id. If that doesn't match and today's year has reached EndingYear, the challenge expires; if neither holds, I return with nothing changed.

For the notification I look up the day whose Id is Today.Id + 1 and add notification 50 or 51 through LegacyNotification with ToString(). I use FirstOrDefault with a null check because the next day may not exist at the end of the calendar. A success clears Locked on the challenge with Id + 1, if one exists. Then I call LegacySaveUtil.SaveChallengeProgression at once rather than waiting for the next career save. Tests should pin down three things: a win sets Success and unlocks the next challenge; a loss in the final year sets Expired; and calling it a second time is a no-op.